On Mono, the cotisation-type edit screen does not show or save the article lines of a type. The articles grid and the poultry "coup dur" details are not bound to the type being edited. A new type's article is lost, and an edited quantity on an existing type's article never reaches the database. We need these child lists bound correctly, so that creating and editing types with articles works the same as on Windows. We also need tests for three cases: creating a type with an article, modifying a type and closing with or without saving, and the GDS67 case where the department is fixed to 67.

The form's load code calls LoadCombos, then sets dBindTypeCotisation.DataSource to _TypeCotisation. The child binding sources dBindTypeCotisArticle and dBindDetailsCoupDurVolailles get their DataMember only from the designer. The designer assigns DataMember before the parent source has a DataSource. On Mono that value is dropped, and Mono also cannot bind a member while the parent list is empty. So the articles grid is probably attached to nothing useful. Articles added through dgwArticles do not reach the type's Articles collection, and existing articles do not load.

The smallest fix sits right after the parent DataSource is assigned. There I set dBindTypeCotisArticle.DataMember to "Articles" and dBindDetailsCoupDurVolailles.DataMember to "DetailsCoupDurVolaille". At that point the parent has a real object, so the chained binding resolves on Mono as well as on Windows. I could instead rewrite the designer file or bind the grids straight to the lists in code. Editing designer output is fragile, though, and binding the grids directly would skip the parent-child currency the form already relies on. Resetting the member after the parent is live keeps the current design and only changes the order. I'll add a short comment explaining why, so nobody removes these lines as redundant with the designer. The property names have to match the type's collection properties exactly; I still need to confirm "DetailsCoupDurVolaille" against the class.

The test file already has helpers: Types seeds "Type A" and "Type B", Messages captures prompts, and there are Ecran, Nouveau, OuvrirFiche, Saisir, Cliquer, Ctl and Libelles. The first new test creates "Type C" and moves the grid's CurrentCell onto the new row so a TypeCotisationArticle is added to the BindingSource. It fills CodeModeDecompte "NBBO" and CodeTarifArticle 2, saves, and closes. It checks the banner title "Ajout d'un nouveau type de cotisation ", that Btn_Enregistrer is disabled after saving, and that the list reads A, B, C. It then queries the database for the type by libellé, espèce BO, prestation 1, organisme CRAEL and the year. It requires the article row to read "NBBO-2" and no messages to have been shown.

The second test opens type A and reads TarifMontantHT from the first grid row. Expecting 25 proves existing articles now load. It sets QuantiteFixe to 3 and renames the type, then closes. The close prompt is answered Yes by default, so the rename and the quantity of 3 both have to persist. A second pass sets UserMessage.ReponseEnregistree to No, renames again and closes. The list and the database must still show "Type A modifié". I restore the default response in a Finally block so other tests aren't affected. Two messages are expected, and the first starts with "Valider les modifications ?|".

The third test covers GDS67. Opening the screen for that organisme, a new type's cmbDepartement must have SelectedValue "67" and ListeEnabled false. After saving, the stored CodeDepartementSelection and CodeSousTypeCotisation must concatenate to "67-COBG", with no messages shown.

One existing test, the cancel-and-in-use one, checks that cancelling reloads the type. With the child sources now bound, a reload also pulls the articles back, and that test should keep passing. An edge case is the empty new type: the parent gets its object before the members are assigned, so the grid starts with no rows except the new-row placeholder, which is the case the first test exercises.